GetFieldType fails for the site-specific sets: the site lookup set, SiteWorklist, SiteOrderList and SitePatientList. The dropdowns offer these sets, but asking for a column's type in them throws instead of returning it. GetFieldType should return the column's runtime type for these sets, matching the tables the dropdowns already read, so that callers can handle site fields the same way as standard ones.

Right now GetFieldType looks up the set in mDataSetsHash and passes the result straight to Activator.CreateInstance. The site sets have no type in the hash, so typ is null and CreateInstance throws, which is the behaviour the doc comment describes for an unknown set. The dropdowns already take these tables from RISDataStore, and I want the field type to come from the same source. Adding fake entries to the hash will not work, because these schemas come from the store at runtime and there is no static class to instantiate. For SITE_SPECIFIC_LOOKUP_DATASET_NAME I can go straight to getLookupTable(tab).Tables[0] and return early, which skips the IsLookupTable branch. For the three list sets I build ds from the ServiceWse schema getters, or getSitePatientListSchema, and let the existing table and column lookup carry on as it does today. The match on SiteWorklist, SiteOrderList and SitePatientList ignores case, but the lookup set uses exact Equals. An unknown table or column still throws a null reference. I also need to update the doc comment.

The test should check that GetFieldType("SiteWorklist", "SITE_WORKLIST", "START_DATETIME") returns DateTime, and that SITE_CONTRAST.AGENT in the lookup set returns string.